In the property grid, the "Linienstil" and "Textstil" properties of the separator tool are compared against a `Default` enum member. That member probably does not match any style a user can actually pick. As a result, values that really are the default are not recognised as default, so they may show as changed or be persisted needlessly. The declared defaults should name the real default styles.

`LineStyle` and `TextStyle` on `SeparatorTool` carry `DefaultValue` attributes pointing at `SeparatorLineStyle.Default` and `SeparatorTextStyle.Default`. The designer and serializer use that attribute to decide whether a value is "unchanged". If `Default` is not the value the tool actually starts with, the grid shows the initial value as modified, and "reset" may jump to a meaningless entry. The related tool classes are being updated the same way: `NameFormat.VornameNachname` and `ItemGlyphType.Star` replace `NameFormat.Default` and `ItemGlyphType.DefaultGlyph`. So I point the attributes at concrete members, `SeparatorLineStyle.None` and `SeparatorTextStyle.Normal`.

I still need to check that the backing fields in `SeparatorTool` initialise to exactly these values. Otherwise the attribute and the real default disagree the other way round. I also need to confirm that nothing else still references the `Default` members of these enums. A test should create a fresh `SeparatorTool` and assert that `LineStyle` and `TextStyle` equal their `DefaultValue` attributes.